The ladder still builds its rows against the old price-scale object. The rest of the scalper (layout, renderer, mouse and drag handling) is moving to the shared price-level calculator, which has a different member surface. Until the row-building code in this file follows, the ladder and the code around it no longer agree on one scale. The wanted outcome is a ladder that builds the same rows as before from the new calculator: the same price range, tick steps, spread handling and first-bid centring. Users should see no visible change.

Today the ladder builder asks `scaleSettings` for everything it needs. It returns an empty list when `RowHeight` is zero. It re-anchors the top with `SetTopPrice(AdjustTopPrice(GetTopPrice(), 0m, bestBid, bestAsk, height))` and takes the bottom from `GetBottomPrice`. It walks asks upward and bids downward with `GetPriceStep(price, direction)`. It emits the empty spread rows only when `CompactSpread` is off. Separately, when the top price is still zero and a nonzero bid arrives, it sets the top from `GetCenteredTopPrice` around the mid price.

The calculator the other files now use exposes the same ideas under different names. `PixelsPerTick` replaces `RowHeight`. A settable `BasePrice` replaces the top-price getter and setter. `GetTargetPrice` replaces `AdjustTopPrice`, `PriceAtHeight` replaces `GetBottomPrice`, and `NextPrice` replaces `GetPriceStep`. `UseBidAskLimits` replaces `CompactSpread`, and `GetCenteredPrice` replaces the centring helper. The layout, renderer and hit-test code already call these names. This file has to follow, or it keeps driving a scale the rest of the control no longer reads.

I want a mapping and nothing more. The walk logic stays as it is: the skip over asks below the first ladder price, the decimal round-trip on each price, the NaN guards, the reversal of the ask rows, and the cap of the spread walk at the top price. I could have wrapped the calculator in an adapter that keeps the old names. That would leave two vocabularies for one concept, though, and the neighbouring files have already moved. So I rename in place. `BasePrice` is the top of the ladder here. The scroll handlers elsewhere now say "top price" rather than "centre" and pass `bestBid`/`bestAsk` to `GetTargetPrice`. That fits reading `BasePrice` as the top.

Several edge cases need care. The zero guard must still fire before any division-like use of the row height, so checking `PixelsPerTick == 0.0` has to stay first. The ask start still falls back to `bid + NextPrice(bid, Up)` when the ask is zero. The spread walk starts at `Math.Min(BasePrice, ask - NextPrice(ask, Down))`. The centring still triggers only when `BasePrice == 0.0` and `bestBid != 0.0`. The flag needs a real check. The renderer passes `UseBidAskLimits` into `SplitHighlighted` where `CompactSpread` used to go, so I treat it as meaning the same thing. I still need to confirm its sense is not inverted, because a flipped meaning would silently add or drop the spread rows.

Other things need a look too. Any other caller in this file or elsewhere that still uses `GetTopPrice`, `SetCenterPrice` or `GetRowCount` has to move over. The drag code no longer pushes an entry price into the scale, so nothing here should depend on that state. I also need to check that `GetTargetPrice` with a zero delta behaves like the old top-price adjustment and does not recentre. Otherwise the ladder would jump on every rebuild.

A test should fix a bid, an ask, a book, a ladder height and a pixels-per-tick value. It should then assert the exact price sequence and sides of the generated rows. The spread rows should appear only when the limits flag is off. A zero pixels-per-tick value should give an empty list. The first nonzero bid with an unset base price should leave the base price at the centred value. Repeated rebuilds with no scroll should leave `BasePrice` unchanged.